Several tests build their fakes from System.Reflection.DispatchProxy instead of using real types. In the BLE fitting-service test, that means a reflection-made IBluetoothLeDevice. This makes the tests harder to read and couples them to reflection. The test should use the actual NoahLink Wireless BLE device with nothing connected behind it. It must still check that an authenticated request without a key is refused with MediumConnectionKeyError and that the service stays unauthenticated.

Today the test creates its IBluetoothLeDevice with DispatchProxy.Create over a nested UnusedDevice class. Every member call on that proxy throws an InvalidOperationException saying no GATT traffic was expected. That makes the intent explicit, but it depends on reflection. The same pattern is being dropped from other tests too: the PIF2 corrupting medium and the timed medium. I want to use the concrete NoahLinkWireless.BluetoothLeDevice and pass null for all five constructor dependencies. With no dongle or peripheral behind it, any GATT operation would fail, so the device still works as a "nothing may be sent" device. I can then delete the nested UnusedDevice class.

I still need to check that the BluetoothLeDevice constructor accepts nulls without throwing. If it does, the assertions keep the behaviour fixed. SendReceiveAsync on a FittingService built with a null key and this device must throw a MediumException whose CommunicationErrorId is MediumConnectionKeyError, and Authenticated must stay false. The refusal has to happen before any call reaches the device. If it did not, the failure would probably surface as some other error, such as a null reference, rather than the key error, so the test would still catch a regression. I add a comment explaining why the bare device is enough.